Deleting a company runs two separate deletes, one for its contacts and then one for the company. If the second delete fails, the contacts are gone but the company stays. Deleting a company should be all-or-nothing, so a failure never leaves half the data removed.

EliminarAsync opens a connection and runs two independent ExecuteAsync calls. The first removes rows from ECRMP_Contactos for the company, and the second removes the row from ECRMP_Empresas. Each statement commits on its own. If the second one throws, for example because another table still references the company, the contacts are already deleted and the company is left without them. The ordering comment only protects against orphaned contacts. It does nothing for a partial failure.

I'll begin a transaction on the same connection, pass it to both ExecuteAsync calls, and commit only after both succeed. If anything throws, the using disposes the transaction without a commit, which with ADO.NET providers normally rolls it back. I prefer this to a database-side cascade because it keeps the behaviour inside this method and needs no schema change. I still need to check that OpenConnection returns an already-open connection, because BeginTransaction needs one. A test should make the company delete fail and then assert that the contacts still exist.